When calling-method details and environment info are switched off, database targets should store an empty string for the missing columns, not a null, so every target reports the same thing. An internal failure reported by another target should still end up in the SQLite table too.

With GetCallingMethodDetails and GetEnvironmentInfo turned off, an entry has no machine name or calling method. The in-memory table test currently expects DBNull for those fields, so the database targets probably hand null straight through as the parameter value. A SQLite row then holds NULL, or the insert may even fail. I want every target to write "" for absent details. The DataTable expectation moves from DBNull to "" for the same reason. Converting once when the parameters are built seems better than patching each target's SQL, but I still need to check where that code lives.

The SQLite test should use two targets. The first is an OdbcTarget pointed at a table that does not exist, so it fails on every write. The second is a SQLite target with AutoCreateTable off, writing to a prepared table. The test logs one warning with full details, then switches both options off and logs a bare info. The test should pin down the level order ERROR, WARN, ERROR, INFO, which shows each ODBC failure reaching the table. It should also check that the last row has Message "bare" and empty MachineName and CallingMethod.